Loading a generation plan crashes if a step has a non-string value where text is expected. Examples are a numeric "key", a boolean "name", a number inside "classes", or a number for "split", "link", "kind" or "norm". Plans are often hand-written or produced by other tools, so this happens in practice. One wrongly typed field should not abort the whole load. Such a value should be read as if the field were missing, and the step should get its usual fallback: the generated key, the key as name, "once", "FS", no kind, no norm. Non-text entries in "classes" should be ignored.

Right now the step parser reads every text field with an explicit string cast on the JSON node. That works for strings and for a missing field, which gives null. But the cast throws when the node is a number, a boolean, an object or an array. The only catch nearby wraps the part parsing and only catches CommandException. So a stray `"key": 7` or `"split": 2` escapes as an unrelated exception and takes down the whole plan load. The same happens inside "classes", where each element is cast before the empty-string filter runs.

I want a non-string value treated exactly like an absent one. For the enum-like fields ("split", "link", "kind") I test that the node is a JsonValue and that TryGetValue<string> succeeds before the membership check. The existing semantics stay the same. Split and kind are still matched case-sensitively against Splits and Plan.Kinds. Link is still upper-cased before the Plan.LinkTypes check and stored upper-case.

For "classes" I map each element the same way. Anything that isn't a string becomes "" and the existing Length > 0 filter drops it. The legacy-MEP collapse then sees only real names.

Key, name and norm share one rule: trim, and treat blank as missing. Writing that pattern three times with the type check added would be noisy. So I route them through a small Text helper that returns the trimmed string, or null when the value is missing, non-string or blank. I need to confirm that helper exists in this file or add it, keeping the trimming so the comment about trimmed keys and names stays true. Name still falls back to the resolved key, and key still falls back to step{i + 1}.

One consequence is worth stating in a test. A numeric key like 7 does not become "7"; it gets the positional default. That is intended, because it matches "wrong type means missing". A test should feed a step with key 7, name true, classes ["IfcWall", 1, null, {}], split 2, link 1, kind false and norm 5. It should assert no exception, key "step1", name equal to the key, classes only ["IfcWall"], split "once", link "FS", and null kind and norm. Days, crew, wet and lag already go through typed helpers or TryGetValue, so they need no change.